When a reconstruction in the nesting panel is replaced by one with the same viewer object ID, its tile vanishes or the replacement goes wrong. Removed reconstructions also stay in the ID lookup. Replacing in place should keep exactly one correct tile.

In the replace path, the code calls RemoveReconstruction(recNew) to clear any earlier entry for the new reconstruction. Then it looks up recOld's entry in _ReconstructionsByViewerObjectID. RemoveReconstruction only takes the control out of panelRecos.Children and leaves the dictionary entry behind. When recNew and recOld share a ViewerObjectID, this removes the old tile's control, yet the lookup still finds the now-detached entry and works on it. Separately, every removal leaves a stale dictionary entry, so later lookups can hit controls that are no longer in the panel.

I'll have RemoveReconstruction also drop the key from _ReconstructionsByViewerObjectID. Dictionary.Remove returns false for a missing key, so calling it unconditionally is fine. Once it does that, the replace path must skip the pre-removal when both IDs match. Otherwise it would delete the very entry it is about to fetch for recOld. Tests should cover three things: replacing with the same ID leaves one visible tile and one dictionary entry, replacing with a different ID still removes the new reconstruction's earlier tile, and a reconstruction can be removed and then added again cleanly.